The Tree Topology component no longer builds against the current Grasshopper 2 SDK. That SDK renamed the rank values, removed the list access mode in favour of twig access, and dropped the `Grasshopper2.Graphics.Icons` namespace. The component should compile again and keep the same ribbon placement and the same outputs (list count, list paths, list lengths) under the new API.

Today `TreeTopology` registers with `Rank.Tertiary`, declares its "List Paths" and "List Lengths" outputs with `Access.List`, and imports `Grasshopper2.Graphics.Icons`. In the SDK we now target, the rank enum appears to use names like `Obscure` and `Vital`. List access is expressed as `Access.Twig`, and the icons namespace seems to be gone, so the old `using` breaks the build. I map `Tertiary` to `Rank.Obscure`, as the sibling tree components `TrimTree` and `UnflattenTree` are doing. I switch both multi-valued outputs to `Twig` and drop the icons import rather than looking for a replacement, since nothing in this file needs it.

`Process` probably already writes those outputs as twigs, so its logic should not need to change, though I still need to check it. The single "List Count" output stays at `Access.Item`. A test should confirm the component loads under the new SDK, keeps its Data/Tree placement at index 0, and for a sample tree still reports the correct list count, the paths in tree order, and matching per-list lengths.